The SmartProgrammer integration has fallen out of step with the shared BrilaTor command-station library, which has renamed several members this code depends on. These include the tester extension flag, the SUSI power device values, the SUSI power modes, the HUD spinner type, the analog voltage request and the firmware query. The integration needs to build against the current library again and behave exactly as before. Tester detection, the SUSI device picker and its selected value, voltage setting, the firmware listing and the "initialize decoder" HUD should all work as they do today, and the labels users see should not change.

This class wraps the command station for the SmartProgrammer, and it refers to library members by names the library no longer uses. HasTester looks in CommandStation.AvailableExtensions for eDrateViaProgrammerExtensions.SmartTester. The SUSI device list and the selected-device property use eDrateViaProgrammerSusiPowerDevice.SmartProgrammer and SmartTester, and map them to and from eCommandStationPowerMode.SusiSmartProgrammer and SusiSmartTester. The voltage timer callback calls SettingSetDirectCurrentVoltageRequest. The firmware property calls GetFirmware. The decoder initialization HUD asks for eHudType.Spinner. All of these need to move to the library's current names: DrateViaTester, DrateViaProgrammer, SusiMain, SusiSecondary, SettingSetVoltageAnalog, InternalGetFirmware and Activity.

The cause is only the renaming, so I am not changing any behaviour. I could add obsolete shims in the library that keep the old names alive. That would leave two names for every concept, and the device-neutral names (Main/Secondary, DrateVia*) look like the direction the library is taking. So I update each call site to the new names. I keep the user-facing label strings "SmartProgrammer" and "SmartTester" in the KeyValuePairs exactly as they are, because those are what the picker shows. I also keep the comment on the timer callback, since it still holds: the callback blocks on the async request through AsyncHelpers.RunSync, and the device's answer replaces the optimistic SettingVoltage.

The SUSI mapping is where a slip would be easy to miss. The getter has to send SusiMain to the programmer entry and SusiSecondary to the tester entry. Every other stored mode still has to return null, and the comment names TrackOff as one of them. The setter first resets to PowerOff. It then chooses SusiSecondary only when the key casts to DrateViaTester, and SusiMain otherwise, so an unexpected key still ends up on the programmer, just as it does now. The library's power-mode enum also gains TrackOff and ProgrammingTrack as aliases of PowerOff and TrackDigitalProg. Because TrackOff has the same value as PowerOff, a PowerOff set by the setter and a TrackOff set elsewhere are indistinguishable, and both still read back as null.

InternalGetFirmware has a name that suggests it may not be meant for outside callers. I need to check that it is reachable from this class, that it returns the same shape with a Programmer field, and that calling it here does not skip anything GetFirmware used to do. The firmware getter still blocks on a device query every time it is read, and that stays as it is. I also bring AutomaticWriteTimerStatus in as an alias from BrilaTor.Models.Decoders.ConfigurationVariable. That way any reference to it in this file resolves to that type without ambiguity, which probably became necessary after the library reshuffle.

Other code in this project needs the same treatment. The preparing and updating HUDs in the sibling implementation used eHudType.Loading and now use Activity. Since both Spinner and Loading become Activity, the HUD visuals may now look the same where they used to differ. That is acceptable if the library dropped the distinction, but it is worth a visual check. I should also search the rest of the project for any leftover SusiSmart*, SmartTester or GetFirmware references.

Tests should pin down four things. First, HasTester is true exactly when DrateViaTester is in AvailableExtensions. Second, the device list includes the tester only in that case. Third, the selected SUSI device round-trips: choosing the tester stores SusiSecondary and reads back the tester entry, choosing the programmer stores SusiMain, and null or any other mode reads back null. Fourth, the firmware list still carries a "SmartProgrammer" key holding the programmer's version string.